When a player accepts a notice board or collects a free-gift reward, the server is never told. The server keeps no record of which board version a profile has seen or which freebie rewards were claimed, so it cannot keep that state consistent across sessions. Both events should reach the server.

OnlineGameBridge already sends one-off game messages, for example ResourcesConverted, which goes through SendOne with a GameMessage factory. There is nothing for notice-board views or freebie collection, though. Those UI features publish NoticeBoardSeen and FreebieRewardCollected on EventManager.EventBus, and no code carries them to the server. I'll add two public senders that follow the ResourcesConverted pattern and call the GameMessage factories, which take profileId, version and date, or profileId and the reward names. In the bridge's private constructor I subscribe to both bus events and forward them. That way the board and freebie controllers don't need to know the bridge exists. The other choice is to have each controller call the bridge directly, which couples them more tightly.

The subscriptions are never disposed. That is probably acceptable only if the bridge is a single instance that lives for the whole session, and this still needs a look. A test should check that accepting an unseen board leaves exactly one NoticeBoardSeen request on the server, carrying the profile, version and date. When every board has already been seen, no request should go out.